The comments in the zone's IsAnyDataActive use the word "pelrimex" where they mean the property IDs. The word is unclear, and a reader checking that the list covers 379 to 449 can't tell what it refers to. The comments should say "IDs" so they are plainly understood.

IsAnyDataActive loops over a fixed array of property ids from 379 to 449. It returns true as soon as the connection reports one of them active, and false otherwise. The comments around the loop are meant to warn maintainers that every property id in the zone must appear in that array. They call the entries "pelrimex", which is not a recognizable term. That weakens the warning, because a reader has to guess that it means the ids. The same odd word probably appears in the matching IsAnyDataActive comments across the other connection zones, and it should be replaced there in the same way.

This is a wording fix only. I change "pelrimex" to "IDs" in both comments and leave the array, the loop and the return values untouched, so behavior stays the same. I will not rename variables here, because this method uses nId and has no oddly named local. No test is needed beyond confirming that the file still compiles.